The TempBudgAct05 totals for files, missions, employees and the grand total are written by UPDATE statements built as text, and the amounts in them do not come out reliably. The totals are formatted with settings that are probably not the ones the rest of the billing DAO is moving to, so a workstation whose regional settings use a decimal comma can produce broken or wrong SQL. The mission totals also need an explicit, predictable tbuCodeProduit match. Every such update in this report should emit amounts and the product filter the same way whatever machine runs it.

Today the report code fills the TempBudgAct05 columns tbuTotalGenPrixVente… and tbuTotalGenPrixRevient… (DosColl, TotGen, MisAct01, Coll) by concatenating SQL text. Each amount goes through szRenvNbreSQLDouble with the rounding from lRenvNbreDecimalesForMonnaie. The third argument is true for the sale price and false for the cost price, which looks like it controls the trailing comma between the two SET assignments. The fourth argument is always false. The mission blocks then add the tbuCodeProduit condition through szAjoutFieldStringClauseWhere using only its three-argument form.

The cause I suspect is in that fourth argument. A comment elsewhere in the DAO says that the decimal separator in the SQL text depends on szRenvNbreSQLDouble and not on how the C# literal is written. Other call sites that write amounts into temp tables, such as TempGrdLivre and TempPerfColl, are being switched to true in that position. The devis query also moves to the explicit four-argument call with true. So true is probably the setting that yields an SQL-safe number. I should read the helper to confirm before relying on that. With false, a value that prints with a decimal comma would either split the SET list or move a value into the wrong column, and that would be silent.

I prefer to pass the flag explicitly at each call over changing the helper's default. A default change would shift every caller in the project at once, including ones I haven't reviewed. The explicit form also matches what the neighbouring report classes are doing. The third argument must stay as it is: true on the Vente assignment and false on the Revient one. Otherwise the comma structure between the two SET clauses breaks. The WHERE parts that follow (tbuCodeDossier, tbuCodeMission, tbuCodeCollabo and szRenvWhereTbuNoPosteCodeApplication) stay unchanged.

For the product filter, I call szAjoutFieldStringClauseWhere with an explicit "=" operator and the two trailing booleans set to true. That applies both where the code reads the product from the rupture record rcdTpi and where it reads it from JeuStrEnrADO. I still need to check what those two booleans mean in the library, probably whether the value is quoted and whether an empty or null product still produces a condition. An empty product code is the edge case that matters most here. If the clause is skipped when the code is empty, an update could hit every mission row that shares the code instead of only the productless one. I'll confirm the new form behaves the way the mission keys need.

Other edge cases are null sums, where vlfNullValueDbADODB presumably returns zero; negative margins; and values with more decimals than the currency setting, which should still round. The same TempBudgAct05 family has other blocks, such as the MisAct01 hour and minute fields updated through szQryUpdateFieldsMonthHourMinChaineOnTbu. Those helpers may need the same review. The companion changes to RensLibelleMissionInTableTemporaire and szRenvQryWhereTempGrdLivre are in other report files and don't touch this one.

A test should run the report under a culture with a decimal comma, for example fr-FR, with fractional totals. It should then assert that each generated UPDATE has a point decimal and exactly one comma between the two SET assignments, and that the stored totals equal the sums. A second case should cover one mission that has a product and one that has none, and check that each row gets only its own totals.